The test that checks the effect leaves pixels outside the selection alone, even when it is asked to render a rectangle wider than the selection, builds its own effect, property collection, surfaces and environment instead of using the shared render helper. Its surfaces are never filled with the gray background the other tests use, so it ends up comparing two untouched blank surfaces. I want this test to go through the same setup as the rest of the suite and to assert plainly that the column just outside the selection is still gray.

The shared helper, `Render(Rectangle? selection, params object[] options)`, creates a `VaricoseEffectPlugin`, applies the option pairs to its property collection, fills a 60x80 source and destination with `Gray`, sets red and blue as the primary and secondary colours, and renders only the bounds of the selection. The clipping test needs something the helper cannot do: render `new Rectangle(19, 0, 5, 80)` while the selection is `new Rectangle(20, 0, 4, 80)`. So it repeats all that setup inline and skips the gray fill. Its check, `src[19, y] == dst[19, y]`, then compares blank pixels, and the test says nothing about the background it is meant to protect.

My plan is to let the helper take an optional rectangle to render, falling back to the selection's bounds when none is given. I cannot just add a trailing optional parameter to the existing signature, because `params object[] options` has to come last and every existing call passes option pairs straight after the selection. So I will add a second overload that takes `Rectangle? rendered` before the options. The current signature will simply forward to it with `null`. Inside, the render call uses `rendered ??` the selection bounds, so every existing test behaves exactly as it does now.

I need to check how C# picks between the two overloads. Existing callers pass a property name, a string, as their second argument, and a string cannot convert to `Rectangle?`. They should therefore keep resolving to the short form. When the second argument is a `Rectangle`, converting it to `Rectangle?` should count as a better match than boxing it into the `object[]`, so the new overload wins. The forwarding call passes `null` and `options` as an array in normal form, which should bind cleanly too.

With that in place, the clipping test calls the helper with both rectangles, frequency 1, chance 100 and each reseed from 1 to 10. It asserts that `result[19, y]` equals `Gray` for every row. That pins down what matters: with veins forced on everywhere, the effect still writes nothing in column 19, outside the selection, even though that column is inside the rectangle being rendered.